When I search messages from source XML with a start time that isn't on the hour, messages in the end time's hour folder get skipped. For example, from 10:30 to 11:10 nothing in the 11 folder is returned. Every hour folder the range touches should be read.

The file list is built by walking from StartSentDate to EndSentDate and turning each step into a path of the form yyyy-MM-dd\HH under XMLPath. The walk starts at StartSentDate exactly, so its minutes carry into every step. The existing comment says as much: with a start of 10:30, the step after 10:30 is 11:30, which is already past an end of 11:10. The loop stops there and the 11 folder is never opened. The minutes mean nothing for choosing a folder. I'll start the walk at the start's whole hour, using StartSentDate.Value.Date plus its Hour. Everything else in the loop and its condition can stay as it is.

Starting at the hour may pick up files in the start folder from before the start's minutes. I still need to check whether a later step filters those out by sent date. An end exactly on the hour still reads that hour's folder, because the condition is <=. A start already on the hour behaves as before. The test should run from half past the hour before a stored message to ten past the message's own hour, and expect exactly one message back.